The service package code no longer builds. Several calls into the package crypto and archive helpers do not match how those helpers are declared. Some callers of the package listing and download calls also want to leave out a cancellation token, but cannot. Because of this, packages cannot be sealed, uploaded, listed, downloaded or opened. The build needs to succeed again, with package behaviour unchanged and the token optional wherever it is not needed. Related call-site mismatches in the background browser should also be fixed.

Three call sites in this file pass their results by ref. Opening a package calls ServicePackageCrypto.TryOpen and then ServicePackageArchive.TryUnzip into a staging folder. Sealing calls ServicePackageArchive.TryZipFolder. The helpers probably declare these results as out parameters (zip, manifest, error), so the compiler rejects the calls. The fix is to match each call to its helper's signature. The other choice would be to change the helpers to take ref, but that makes every caller pre-assign values the helpers overwrite anyway. The `zip = null` and `zipError = null` initialisers become redundant but harmless. If `manifest` or `error` are out parameters of the enclosing method, passing them as out also removes any definite-assignment worry before the call. The early-return paths stay the same: a failed open returns false, and a failed zip returns an empty id with zipError.

ListAsync and DownloadAsync currently require a CancellationToken. I plan to give both a default value. Existing callers that pass a token still work, and callers with nothing to cancel can leave it out. ListAsync keeps its documented behaviour of returning an empty list on any failure status.

The other changed file shows the same kind of drift. RemoveMissingBackgrounds takes an extra argument. FetchThumbAsync is now called positionally with null and a token instead of a named `token:` argument. QueueCatalogRefresh takes `force:` in place of `purgeSearchCache:`. I still need to check the remaining callers of the package helpers elsewhere.

The main check is that the solution compiles. Beyond that, a test should seal a small folder and open it again, checking that the manifest and files match. It should also confirm that a failed open leaves no partial service folder, and that ListAsync and DownloadAsync can be called without a token.